When a bonus wheel finishes its final spin, subscribers to the per-spin completion event get nothing unless something is also listening for the all-spins completion event. The per-spin event should fire for every spin, including the last, no matter who else is subscribed.

In InvokeOnAllSpinsComplete, the call to OnSingleSpinComplete for the last spin sits inside the OnAllSpinsComplete null check. A component that listens only for single-spin results therefore never hears about the final spin. It gets every earlier spin and then silence. That is surprising, and it is probably why UI tied to per-spin payouts misses the last prize. The fix is to raise the single-spin event, with _prizeValues[_targetSlice[_currentSpin]]._value * _multiplier, before and independently of the all-spins check. I keep the ordering: single-spin first, then the all-spins total.

I'll want to look at whoever calls InvokeOnAllSpinsComplete and at the other paths that fire OnSingleSpinComplete. That way I can confirm the final spin doesn't end up reported twice now that it fires unconditionally. A test should subscribe only to OnSingleSpinComplete and assert that it receives one callback per spin, with the final value included. A second test should subscribe to both events and check there is no duplicate final call.